The game leaves the splash state on a fixed timer measured from launch. It does not wait for the splash screens to actually appear. If loading is slow, or the menu's splash sequence runs longer than the timer, the intro or main menu cuts in before every splash screen has been seen. The splash should last exactly as long as the menu takes to show each splash screen in turn, and then move on. The EULA screen is a single page in the UI scene, so keeping track of which link opened it is pointless.

Today UpdateStartup leaves SplashScreen once no state is pending, no fade is running, and Time.realtimeSinceStartup minus Bootstrap.launchTime reaches m_splashDuration. That clock knows nothing about what the menu is doing. It starts at launch, not when the first splash appears. It cannot tell whether the menu's splash sequence has finished or is still on its first screen. The fix is to let the menu report completion. GameManager will hold an m_splashShown flag and expose NotifySplashShown, which sets it. MenuSystem will call that after its splash routine yields through every screen. UpdateStartup then checks the flag in place of the elapsed-time test, and m_splashDuration goes away. I prefer this to tuning the duration, because any fixed number is wrong for some machine or some splash count. The other guards in UpdateStartup, no pending state and no fade, still apply, and the introShown branch after them is unchanged. One edge case to check: if the menu never runs its splash routine, the game stays in the splash. So the flag is only safe if the menu always reaches that call.

Separately, eulaPage is written by NotifyEULA, and the UI scene holds the EULA as one page. I will drop the field and keep the page parameter so callers still compile, noting in its doc comment that the page changes nothing. The harness has to build the UI scene before Bootstrap so the splash objects exist. A test should step frames until the state reaches Intro, and pin down that Splash1 was active in SplashScreen after Splash0 was gone.